Several local names in this form's code say something other than what they hold, and that misleads anyone reading or changing it. The bit-setting routine calls its integer bit argument as if it were a string, and its doc comment repeats that name. The start-menu handler keeps a flag named for "running" when it really records whether a link unit window was visible. The tab lookup holds a tab's text in a variable named as an index. I want these names to match their meaning, with no change in behaviour, so future edits are less error-prone.

PutMemoryAddressBit takes an int parameter called sDat. The "s" prefix suggests a string, but the method rejects anything below 0 or above 1 and then writes its ToString() into one bit position. The doc comment says it returns -1 "when sDat is not 0 or 1", so the misleading name reaches the summary as well. Inside the method, the local ch builds the 16-character bit string one character at a time and then goes to Conv2to16. The name ch reads like a single character, but it holds the whole bit string. I'll rename the parameter to iBitValue, fix the comment to match, and rename ch to sBits. The range check, the padding and the loop stay as they are.

In MenuItemStart_Click, iRunning is set to 1 or 0 from _LNK[i].Visible just before _LNK[i].StartRun() is called. Afterwards it is used to show the window again if StartRun hid it, and the comment next to it already says so. Nothing about running state is stored there. Calling it iVisible matches its use. I could turn it into a bool, but I'm keeping it an int so this stays a pure rename. The 1/0 comparisons and the early return on a StartRun failure stay untouched.

In the address lookup, strTabIdx takes tControl2.SelectedTab.Text and is switched on against labels like "D" and "DM". It holds text, not an index, so it becomes strTabText in both the MakerNo == 1 branch and the else branch. Using SelectedIndex would be a real behavioural change and would tie the code to tab order, so I'm leaving the lookup as it is.

The one outside risk is the public signature of PutMemoryAddressBit. In C#, renaming a parameter does not change positional calls, but any caller using a named argument would break. I should search the project for "sDat:" before I finish. I don't expect other form-level code to depend on the local names, but the compiler will confirm that.

Since no behaviour changes, the tests should pin down the existing results. PutMemoryAddressBit should return -1 for a bit value of 2 or -1, and should still return -1 for an iPoint outside 0 to 15. With a valid value it should produce a four-character uppercase hex word with only the chosen bit changed, for example setting bit 0 and bit 15 on a zero word. For the start handler, a link unit that was visible before StartRun should still be visible after it. The tab switch should still choose the same list entry for each tab label under both maker branches.